In Control_View, the field that holds the Control_Frukt component is named m_controlFrutz, and its comment says "class Control_Frutz". Neither matches the actual class name, Control_Frukt, so anyone reading the menu, start-game or magic-button code has to stop and check whether "Frutz" is a different type. The field and its comment should use the class's real spelling throughout the file. Behaviour must not change: game start, the bax skill and time warp should all work exactly as they do today. This is a readability cleanup only.

Control_View keeps a private reference to the Control_Frukt script. It fetches it in Awake from the object tagged "controls" with GetComponent<Control_Frukt>(). The field, though, is named m_controlFrutz, and the comment above it reads "class Control_Frutz". The type is right and only the name is misspelled. That mismatch is the whole problem. The neighbouring fields follow a clear pattern, such as m_controlAudio for Control_Audio and m_controlTutorial for Control_Tutorial. This one breaks the pattern and suggests a class that doesn't exist.

The fix is a plain rename to m_controlFrukt, plus correcting the comment. Every use in this file has to change with it: the assignment in Awake, the f_gameStart call in the start-game path, the f_BaxAllFruits(Enums.TypeBaxFruits.skill) call in ClickMyBax, and the f_timeWarp() call in ClickMyTime. The field is private, so no other script can refer to it by name. Still, the whole project needs a search for m_controlFrutz before I'm done, in case something reaches it by reflection or a string lookup. Because the field is not serialized, renaming it has no effect on scene or prefab data. I'm leaving the class name Control_Frukt alone. Renaming the class would touch other files and asset references and is outside this cleanup. The field should follow the class, not the other way round.

In ClickMyTime, f_timeWarp() stays as the last operand of the && chain. It therefore still runs only after the charge check and the startGame state check pass, and a charge is spent only when it returns true. I keep that order exactly as it is. This fits with the other naming cleanups made alongside it: _score becomes _status in ItemsObj's skin and sword icon code, and _idFruit becomes _levelFruitForSound in ShakeCamera.GetShakeParameters. None of them changes logic.

There is no behaviour here for a test to pin down. What matters is that the project compiles with no leftover references to the old name. A quick play-through should still start a game, and the bax and time buttons should use a charge only under the same conditions as before.